On the end-of-ride screens, a float field named `scale` does not scale anything. It only counts frames so that a button still held from the ride is not taken as Continue or Try Again. The name misleads readers into thinking it drives drawing. It should be renamed so its purpose is obvious, in every class that uses it, with no change in behaviour.

In this class, the `scale` field starts at 0.15f. In the end state it grows by 0.01f per frame until it reaches 0.2f. From then on a SelectMenu trigger is accepted to leave the screen. When the game switches to `GamePlayState.End`, the field is reset to 0.15f. The nearby comment already has to explain that `scale` is really an input delay, which shows the name is wrong. Another gameplay class keeps its own copy with the same pattern. There the gate guards the Try Again / Back To Menu handling and an AppPause trigger, and a reset sets it back to 0.15f. I am renaming the field in both classes to `endScreenInputDelay`.

I am not turning it into an integer frame counter or a time-based delay, although that would be cleaner. Float accumulation from 0.15 by 0.01 against 0.2 has its own rounding behaviour, and changing the representation could shift the exact frame when input unlocks. A pure rename keeps the start value, the step, the comparison and the reset points exactly as they are. Every read, write and reset must be updated, or the build breaks. I should also check with a search that no other code refers to `scale` on these classes. `highestScaleReached` may be tied to real scaling, so I leave it alone. A test should confirm that input on the end screen still unlocks after the same number of frames as before.